The rules documentation generator only works on one developer's machine. It reads rule files from a fixed folder on drive D and writes the HTML pages (the units index, one index per unit, one page per class, and the datatype page) to fixed paths on that drive. On any other checkout, or on a test machine, it fails or writes somewhere unexpected. Generating the rules doc should use the rules folder the converter already uses and place the pages in an htmldoc folder next to it, so the GUI and automated tests can run it anywhere.

Right now RuleDocBuilder has RulesRootDirectory as a const pointing at d:\delphi2cs\delphi2cs\rules\ for XML input. DocEntry has its own const RulesRootDirectory, d:\delphi2cs\htmldoc\rules\, as the HTML output root. On top of that, WriteUnitsIndex, the existence check for each unit's index.htm, WriteUnitIndex's directory path and the datatype.htm writer each repeat a literal d:\delphi2cs\htmldoc path of their own. So even fixing the constants would leave four hard-coded paths behind. That duplication is the real cause: the output location is spelled out five times.

ScriptTypeMapper already knows where the rules live (RulesDirectory) and where the binaries sit (BinDirectory). I want to take the input root from RulesDirectory and define one HTML root, BinDirectory plus htmldoc plus a separator, on RuleDocBuilder. DocEntry.RulesRootDirectory then becomes that root plus rules plus a separator, and every literal in RuleDocBuilder goes through DocEntry.RulesRootDirectory or the HTML root. Both constants must turn into static readonly fields, because the values are computed at runtime. The trailing separator has to stay, since callers concatenate unit names and file names straight onto the root. I use Path.DirectorySeparatorChar, not a backslash, to match the existing per-unit check.

One ordering point matters. DocEntry's static field reads RuleDocBuilder.HtmlRootDirectory, and that in turn reads ScriptTypeMapper.BinDirectory. This is fine as long as ScriptTypeMapper's statics don't depend back on either class. That still needs a look. WriteUnitIndex already creates each unit directory if it's missing, but the htmldoc root itself, and probably rules under it, may not exist on a fresh run. I should check whether the datatype.htm and units-index writes assume the folder exists, or whether something else creates it.

A test should call Program.Start and delete the htmldoc root first, so nothing stale is checked. GenerateAll ends with a modal box, so the test needs to close it. It should then assert on the generated files: the units index links stdctrls, the stdctrls index links TButton, TButton's page links to ../controls/TControl.htm and maps ModalResult to DialogResult, TControl's page maps Caption, SetFocus and OnClick, and datatype.htm maps integer to int. That pins the output layout under the new root.